The Objective-C object table in ObjcRuntime truncates every object pointer to a 32-bit int. It uses that truncated value to key registered wrappers and to read an object's class pointer. On 64-bit hosts, two distinct objects can collide in the table, and reading the isa word as an int yields a bad class. Dead wrappers also pile up in the table forever unless someone sweeps it, and their Objective-C objects are never released. Lookups should work correctly for full-width pointers, and the table should stay bounded without leaking native objects.

Right now the objects dictionary is keyed by int. Register, Unregister and the lookup each cast the handle with (int), and a comment even warns that all three must use the same cast. That keeps them consistent with each other, but it throws away the upper half of a 64-bit pointer, so distinct objects can map to the same key. The fallback path has the same problem. It reads the first word of the object through an int pointer to get the isa, which on a 64-bit build returns only half the class pointer. The fix is to key by nint throughout and to dereference as nint *. The class table in the other file moves to nint keys as well, and it gains a nint overload of GetClass, so both sides now agree.

The second problem is growth. Weak references die without anyone noticing, and ClearDeadIds only runs when it is called explicitly. I'd rather not add a finalizer hook or a timer. Instead I'll trigger a sweep from Register whenever the count reaches a threshold, sweepAt, starting at 4096. After each sweep I reset the threshold to the larger of 4096 and twice the surviving count. That makes the cost amortized: a table full of live objects will not be rescanned on every insert, and the table never grows past about double its live size between sweeps.

Sweeping also has to release the native side. The assumption is that while a live wrapper is registered, its wrapper holds the last reference the runtime needs to keep the object. So when the weak reference is dead, ClearDeadIds calls objc_release on the key after removing it. To let the runtime map back from object to wrapper, Register calls object_setWrapper(h, obj) and Unregister clears it with null. I still need to check that the runtime side actually retains on setWrapper, and that Unregister callers are not also releasing the object themselves, or an explicit unregister followed by a sweep could double release. Unregister removes the key before any sweep can see it, which helps here.

Register overwrites any earlier entry for the same pointer. A reused address therefore just replaces a stale weak reference, which is fine. A test should register two objects whose handles differ only in the high 32 bits and confirm that each lookup returns its own wrapper. It should also register past the threshold with discarded wrappers, force a GC, and check that the table shrinks and each dead handle is released exactly once.